The configurator's AddNewClient window keeps its own hand-maintained copy of the XAML wiring: the control fields, InitializeComponent, and the IComponentConnector hookup that attaches btnApply's click handler. That copy clashes with the wiring the build produces from the window's markup, and it drifts whenever the markup changes. DMZAuthTargetItem and PropertyGrid have the same problem. The window should take all of its wiring from its markup, and nothing the user sees should change. The named controls should still be reachable from code, and the Apply button should still run its handler.

Today AddNewClient is a plain class that carries a GeneratedCode attribute and implements IComponentConnector itself. It declares internal fields for grid1, btnApply, lblClientID, txtClientID, label1, lblCertificate, txtCertificate, label3, lblAddDMZ and chkAddDMZ, plus a _contentLoaded flag. Its InitializeComponent loads "/ZENRETIX.Conciliator.Configurator;component/addnewclient.xaml" through Application.LoadComponent. Connect maps connection ids 1 to 10 onto those fields and attaches btnApply_Click to btnApply.Click in code. When the build compiles the markup, it emits the same members into a partial class of the same name, so this copy is in the way.

My plan is to make the class partial on Window, drop the attribute and the interface, and delete the fields, InitializeComponent and Connect. The generated half then supplies all of them. I prefer this to keeping the hand-written connector and excluding the XAML from compilation, because that copy has to match the markup's connection ids exactly and goes wrong silently when someone edits the layout. DMZAuthTargetItem and PropertyGrid get the same treatment.

A few things need care. The Click hookup lived only in Connect, so I need to check that the markup declares Click="btnApply_Click" on btnApply. If it does not, the Apply button would silently do nothing. The markup's x:Class must also name ZENRETIX.Conciliator.Configurator.AddNewClient, and every x:Name must match a field the code still uses: txtClientID, txtCertificate, chkAddDMZ and btnApply. The generated fields are internal by default, the same as now. The constructor probably still calls InitializeComponent and should keep doing so. After this, some using directives may be left unused. A test should open the window, fill in the client ID and certificate, tick the DMZ box, and check that Apply runs the same logic as before.